Unsubscribing from monitor-removed notifications does not reliably stop them. The unsubscribe request arrives as a separate command instance from the one that subscribed, so its handler removal misses. Clients should stop receiving these events after unsubscribing, and cleanup should leave no dangling handler.

Right now the monitor-removed command attaches its own Event method to SelviTecCenter.Center.MonitorRemoved, and it detaches this.Event in UnsubscribeHandler and CleanSubscriptions. Delegate removal matches on target and method. An unsubscribe that comes in as a different instance builds a delegate with a different target, so the original handler stays attached and the client keeps getting notified. The comment in the onboard-profile command points the same way: the later Unsubscribe arrives as another instance. I will bind all three places to SubscribedObject.Event so that subscribe and unsubscribe name the same object.

I am not adding a lookup table of handlers. SubscribedObject already appears to be the shared instance. The device-added, monitor-added, mirror, OSD, data-refreshed, device-updated and updater commands already have the same edit, so this keeps them consistent. A test should subscribe with one instance and unsubscribe with a second. After that, raising MonitorRemoved should produce no callback. Cleanup should detach it too.